In the post-capture printing routine, the path to the per-printer settings file is built twice from the same expression, once for the existence check and once for loading. Build it once so both uses are guaranteed to match and printing behaviour stays exactly the same.

The 印刷 method reads the printer name from settings and assigns it to FMain.printDoc.PrinterSettings.PrinterName. If a saved settings file exists, it passes that file to FMain.LoadPrinterSetting. The file path is Path.Combine("設定情報", "Winスク-" + the sanitized printer name + ".dat"), with the name cleaned by FMain.ReplaceInvalidFileChar using '_'. That expression is written out in full both in the File.Exists check and in the load call. If someone later edits one copy and not the other, for example the prefix, the extension or the replacement character, the code would check one file and load another.

I'll compute the path once into a local, 設定ファイル, right after reading the printer name, and use it in both places. Behaviour does not change: the same string, the same check, and the same load. A test only needs to confirm that a saved file for a printer whose name contains invalid characters is still found and loaded.